In the result print preview, the first printed section calls the footer event's page break before the PDF document is open. The document is then opened again for every section. Each printed section should start on its own page and the first should begin on page one, whichever sections the report skips.

Right now the loop calls FtrPDFEvnt.newPage(doc) for every section that is not skipped. Only later, after loading CommonStyles.css into the resolver, does it call doc.Open(), and it does so on every pass. So the first section asks for a new page on a document that is not open yet. I have not checked what the footer event's newPage does in that state, but it probably misplaces the first page or its footer. Calling Open on each later section is redundant at best. The other print paths have the same shape and are getting the same fix, so this file should match them.

The fix is to branch on doc.IsOpen(). If the document is open, I break the page through the footer event; if not, I open it. The first section gets the fresh first page and every later one gets a break. I could open the document once before the loop, but then a run where the Select Case skips every section would still open it. Page size and footer setup before the loop also need a check, so that they are still in place before this first Open. A test should check that the first section lands on page one with no blank page before it, that each later section starts a new page, and that skipped sections add no page.